The test P1RoundTripCarriesAByteArrayBothWays claims to check byte arrays going both ways, but it only proves the upload side. The reply never turns into bytes the test checks. The test should also prove that a file sent back by the server arrives as the right byte array, so the download path is covered too.

Right now the test registers logo-back.png on the StandIn and scripts a RegCompany reply whose logoData names that file. Then it sends a RegCompanyRequest with a two-byte logoData and asserts two things: ErrMsg is null, and the server saw "files=[logoData(2)]". Nothing inspects the logoData that came back. Probably RegCompany's response doesn't even carry logoData as bytes, so the "back" direction is never exercised. Making RegCompany's reply decode a byte field would mean changing the response type, which I don't want to do.

A cleaner way is to keep the RegCompany call as the upload half, with no scripted reply. For the download half, I'll use GetFileDataByMd5. Its filedata field should be the byte array the client fills in from a returned file. I'll add the file, script a GetFileDataByMd5 reply pointing at it, issue a request through the same pool, and assert the bytes are exactly 5, 6, 7. Afterwards I'll reset that reply to null so other tests aren't affected.